The immunization report header is built from the extractor form's two date pickers, but these are currently reached through opaque member names (jKFQOidQr1, kkEQemRDRe) that say nothing about which is the start and which is the end of the range. The form's controls are being given descriptive names across the project. This report must follow so that it still compiles against the form. It must still show the operator and the "from"/"to" dates exactly as before.

Inside the loop setup, reportInfo is assembled by concatenating decoded string fragments with the current user's Cognome and Nome (via a cast to Beans.IPdsUser). It adds the two selected dates from extractorForm and the current date, each rendered with ToShortDateString. The first picker sits between the name and the "to" fragment and the second comes after it. So jKFQOidQr1 is the start date and kkEQemRDRe the end date. The form now exposes these as dpDataDa and dpDataA, matching the renaming already applied in the lot lookup code. There the same "Dal … al …" header uses dpDataDa then dpDataA. Once the form's old member names are gone, this file stops building unless it is updated. The fix is purely a reference swap that keeps the order: start maps to dpDataDa and end to dpDataA. Everything else stays untouched, including the encoded string keys, the cast and the date formatting. I won't touch the other form references or the decoder calls here.

The risk is swapping the two pickers, which would compile fine but print an inverted range. So I check that the order is kept. I should also grep this file and the rest of the project for any leftover uses of the old picker names. A useful test sets distinct start and end dates on the form, generates the report, and asserts that the start date appears before the end date in the header text.